On branches where the IGTF columns already exist, the IGTF rate setup does nothing. The CONTROL markers for the branch and the IGTF values on the IVA 'G' row should be written on every run, whether or not the schema is already migrated.

Right now the CONTROL update that sets IGTF and TOT_IGTF for the branch runs only when blnBanderaError is True. That flag gets set when one of the earlier ALTERs fails. So on a fresh database, where the columns are added without error, the markers are never written. In the IVA block the ALTER and the UPDATE share a single Try. Once T_IGTF and IMP_IGTF exist, the ALTER throws and the UPDATE is skipped. That means a branch that is already migrated never receives the current ActIGTF and ActTIGTF values. In both places the outcome depends on whether the schema change happened, which is backwards.

I'll run the CONTROL update unconditionally. I'll also give the IVA ALTER and the IVA UPDATE separate Try blocks, so a failed ALTER is swallowed and the UPDATE still runs. I'm keeping the ALTER-and-ignore approach instead of checking for the columns first, because that matches how the rest of this setup works. One edge case: the CONTROL update has no Try of its own, so if it fails it probably surfaces an error where before it might have been skipped. A test should run this routine twice against the same database and confirm after each run that CONTROL and the IVA 'G' row hold the expected values.